When the final boss Saruin is selected, the second HP shown next to the boss HP is sometimes one point too low. At 12600 HP it should read 3654 (29 percent, fraction dropped). A 3654-point hit should then clear the first form exactly.

Right now the second HP in TextBox13 and MaxSaruinHP is computed as Math.Truncate(HPResult * 0.29). The constant 0.29 has no exact binary representation. For 12600 the product probably comes out just under 3654, so truncation yields 3653. That contradicts the comment's own example, and it means the first form needs one point less damage than it should. Using Math.Round instead would fix this case but change the meaning, because the rule is to drop the fraction. So I will keep everything in whole numbers: HPResult * 29 \ 100. This is exact integer truncation for the non-negative HP values involved, and it avoids adding an epsilon fudge.

Both assignments need the same expression so the display and the stored maximum stay in step. A test should get the boss to 12600 HP and check for 3654. It should then enter 3654 damage and confirm the first form is reported defeated and the transition line appears once.